The behaviour tests hard-code a 0.02-second step wherever they advance the engine loop. If the host's frame duration ever changes, the tests silently drift from the real game timing. The tests should step with the host's own frame time. The redundant cast on the instantiated player rig should also go.

Right now the Frames helper in BehaviourTests calls EngineLoop.Step(0.02f) in a loop, and the same literal is repeated across the pool, NPC, timer-event, rule and audio tests. The audio Wait helper even divides seconds by 0.02f to count steps. Each test that waits a number of frames, like the timer test that expects nothing after 99 steps and the error on the next, quietly assumes this one value. I want a single source of truth: HostScript.FrameTime, the host's frame duration. I'm not adding a test-local constant, because that would still be a second copy that could drift. I'll swap every literal, including the one in Wait's division.

Frame-count assertions only hold while FrameTime stays 0.02. That is probably its value now, but I should check. In the same pass I'm dropping the (GameObject) cast on the Instantiate of the Player1 prefab, since the generic Resources.Load<GameObject> already gives a GameObject. The tests should behave exactly as before.